Several factory lambdas in this Android module's dependency registrations assign a freshly built object to a local variable and then return that variable on the next line. This happens for the web authentication service adapter, the number and text input popup pages, the camera content page, and the synchronization progress notification builder. The temporaries add noise and make the registrations harder to scan. I'd like these factories to return the constructed object directly. Construction arguments, registration names and runtime behaviour must stay exactly the same. This is purely a readability cleanup.

Right now each of these lambdas builds an object, stores it in a local named something like service, page or notificationBuilder, and then returns that local. The local is never read in between, is never passed anywhere else, and is not touched by any logging or configuration. That covers the XamarinEssentialsWebAuthenticationServiceAdapter with the "rdrive:/authn-callback" URI, the XamarinFormsNumberInputPopupPage and XamarinFormsTextInputPopupPage factories, the CameraServiceContentPage built from imageService(), and the builder from NotificationChannelHelper.Instance.GetNotificationBuilder with ctxProvider() and NotificationType.ProjectSynchronizationProgressReport. The variable plus the blank line before the return is pure ceremony.

I want to fold each one into a single return of the constructor or call expression. I'm keeping the lambda block bodies rather than switching to expression-bodied lambdas. Several blocks carry explanatory comments, such as the note on the callback URI having to match the identity provider and the note that a new popup page is built per request. Those comments read naturally above a return statement. Keeping the braces also keeps this change small and consistent with the surrounding registration style.

Evaluation order does not change. Arguments such as imageService(), ctxProvider() and the new FormattingDataExtractor<INFCTag>(nfcTagFormatter) are still evaluated at the same point, once per factory invocation. So per-request creation of pages and builders stays as it is. The registration chains after each lambda, like .As<IWebAuthenticationService>() and .Named(..., "platform-specific"), are left untouched. No other files need to change. No new test is really warranted for a no-op refactor. If anything, existing container resolution checks should still resolve these named services, and each page factory should still return a distinct instance per call.